The debug window gets ROL and ROR wrong. It rotates the eight bits among themselves, so the old bit 7 (or bit 0) comes back in at the other end. On the 6502 these rotates go through the carry: the old C enters at the vacated end, and the bit pushed out becomes the new C. So 81 with C=0 should become 02 after ROL and 40 after ROR, both with C=1. A second problem is that copying X to the stack pointer changes N and Z, which the real instruction does not do. The simulated registers should match the hardware.

Right now 計算ROL turns the value into an 8-bit binary string. It keeps bits 6–0, takes bit 7 as C_2, and rebuilds the byte as those seven bits followed by C_2. 計算ROR does the same in the other direction, with bit 0 moved to the front. C_int is taken from the bit pushed out, and it is probably what later sets the C flag, so the new carry is already right. Only the bit fed back in is wrong: it should be the carry as it was before the instruction. The docs on both functions describe the plain rotate, so they need to say the correct thing, with a worked example.

The current carry lives in CBox_C_flag. Its SelectedIndex gives the bit, so I can join that index into the binary string in place of C_2. This assumes that index 0 means C clear and index 1 means C set. That order still needs a look in the designer. The C_FLG parameter only controls whether C gets updated, so it cannot carry the old value. I also read the old carry before any flag update, so that a newly set C_int cannot leak into the result.

In the X register handler, the branch for ComboBox_X index 4 copies TextBox_X_reg into TextBox_STACK and then calls Nフラグ and Zフラグ. TXS leaves the flags alone, so both calls go, and the branches that load other registers keep theirs.

Tests should pin four ROL/ROR cases:
- ROL of 81 with C=0 gives 02 with C=1.
- ROL of 81 with C=1 gives 03.
- ROR of 81 with C=0 gives 40 with C=1.
- ROR of 81 with C=1 gives C0.

One more test should check that moving X to the stack leaves N and Z as they were.